The spawning code still tacks a redundant "as GameObject" cast onto its Instantiate calls. The props spawner does this in three places, and the board, fog-of-war, enemy and chest spawners do it too. The generic Instantiate overload already returns the same type as the prefab passed in, so the cast is leftover noise. It makes the calls longer and harder to read, and it may draw IDE or analyzer warnings about unnecessary casts. Please tidy these spawn sites so they read cleanly. Runtime behaviour must stay exactly the same: same objects, positions, rotations and parenting.

In PropSpawner, three call sites instantiate props and then apply "as GameObject" to the result. Two of them pass the prefab, a position built from worldPosition and a Y rotation. The third, SpawnWallProp, also passes the room's propParent transform as parent. In each case the first argument is a GameObject: a prefab field or the prefab parameter. That means the generic Instantiate<T> overload is probably the one being chosen, and it already returns a GameObject. The cast can't change the value or make it null, so it is dead syntax that probably dates from when Instantiate returned Object.

I considered two alternatives. One is writing an explicit type argument. The other is wrapping spawning in a helper that does both instantiation and parenting. Both go beyond what's needed. A helper would also be tempting because of how the code handles parenting: two sites assign transform.parent after instantiating, while SpawnWallProp passes the parent in the call. I'll leave those as they are. Changing when parenting happens could alter world-versus-local transform behaviour, and this is only a readability fix. The level-gated Random.value checks that follow each spawn stay exactly as they are.

The edge case to check is that every argument really is typed as GameObject. If any were a Component or a plain Object, dropping the cast would either fail to compile or return a different type. The compiler will flag that, because the result is assigned to a GameObject local. The same cleanup applies in the other spawners: BoardSpawner for groups, rooms, tiles, doors and elevators; FogOfWarMesh; EnemySpawner; and ChestSpawner. That keeps the codebase consistent.

A behavioural test isn't really meaningful here, since nothing observable changes. Compiling cleanly is the main check. A quick play-mode run that generates a level would confirm the details: props, wall props, doors, enemies, chests and fog quads should still appear under the same parents, with the same rotations and positions.